The DLP category view models check arguments and raise property-change notifications inconsistently. Some use one argument-check helper, some use another, and notifications pass property names as string literals. The goal is to unify them on one argument-guard helper and on refactor-safe, name-checked property notifications so that renames cannot silently break bindings.

This view model wraps a template category's import settings. Its constructor checks categoryImportSettings with Check.Argument.IsNotNull. The MatchingMinPercent and MatchingMaxPercent setters write through to _templateImportSettings and then call OnThisPropertyChanged with the property name as a literal string. A sibling view model uses Check.Arguments.ParamIsNotNull for the same job, so there are two spellings of one check. The literal strings will also go stale without warning if a property is renamed. I'm moving everything to Guard.CheckNotNull and to InvokePropertyChanged with a lambda such as () => MatchingMinPercent. That way the compiler checks the name.

The null check still runs after the base constructor, as the comment says. That ordering stays the same. Only the helper changes, so the constructor's behaviour for a null argument still depends on what Guard.CheckNotNull throws. That needs a look, to confirm it matches the old exception type and parameter name. A test should confirm that null is still rejected and that each setter raises PropertyChanged with exactly "MatchingMinPercent" or "MatchingMaxPercent". Other view models in the folder, such as the one with HashesCountLessThenLimit, need the same sweep.